The generated SDK models describe the same nested shapes under several different class names. In the public fruit measurement, a device and an eating window each get a type tied only to that model. Fruit, FruitAllocated and the batch item, meanwhile, use a generic EatingWindow. Callers who pass an eating window or device from one response into another model have to convert between classes that are structurally the same. The SDK should expose one type per shape, so these values flow between models without glue code.

PublicFruitMeasurement currently declares its Device as PublicFruitMeasurementDevice and its EatingWindow as PublicFruitMeasurementEatingWindow. Its constructor takes parameters of those same types. Fruit and FruitAllocated use a separate EatingWindow type for their eating_window member. So the one eating-window shape is represented at least three ways. The device shape likely duplicates the one already modelled as PublicLotJourneyStepOneOf2Device.

I am settling on the existing shared types, PublicLotRipenessEatingWindow and PublicLotJourneyStepOneOf2Device, and retyping the constructor parameters and properties to match. The JSON contract does not move: the DataMember names "device" and "eating_window" stay, as do IsRequired and EmitDefaultValue, so serialized output should not change. The names are awkward. A OneOf2 device hanging off a lot journey step reads oddly inside a fruit measurement. Still, they are the names the schema already produces, and I will not hand-edit them. A new hand-written shared name would fight the generator. I should confirm that the fields of the old per-model types match the shared ones. If they don't, this retyping silently drops properties.

This breaks source compatibility for anyone constructing these models by name or holding the old types. Those callers will need to switch types. Fruit, FruitAllocated and FruitBatchItem must switch their eating window type in the same pass, and I need to check whether the now-orphaned model classes are removed or left dangling. A test should round-trip a PublicFruitMeasurement through JSON with device and eating_window populated. It should also deserialize a Fruit payload and assign its EatingWindow straight into a measurement, pinning that both models share the type.